When a service response carries terms-info or access-token elements but no account can be resolved, the parsing code dereferences a null account and throws. The response should still parse, skipping those fields instead of crashing, so callers get a result rather than an exception.

Right now the terms-info block checks only that termsInfoElement is non-null. It then parses hasAcceptedTos, hasAcceptedServiceSpecificTos and the privacy-policy flag with bool.TryParse and writes them onto account. The access-token block likewise checks only accessTokenInfo before it reads the ttl and token values. Both blocks assume account exists. How account gets resolved earlier in the method still needs a look, but it can probably be null when the response has no account portion. In that case the first assignment throws a NullReferenceException.

The smallest fix is to add account != null to both conditions. Returning early would also skip any later handling that does not depend on account. When account is null, the terms flags and token data have nowhere to go, so dropping them is fine. Separately, the ttl lookup still chains Element calls with no null check, so a missing conditions element would still throw. That is a different issue. A test should feed a response that has terms and token elements but no account and assert that no exception is thrown.